Nothing in the test suite checks when the running program actually produces LTC, or which time it carries. The rules are easy to break without noticing. They cover the output mode (Disabled, WhenPlaying, Always), how that mode interacts with the timecode source, and whether the frame offset applies always or only during playback. The internal clock also has a fault: setting it to a given frame can read back as the frame before. At 30 fps, frame 4 comes back as frame 3. I want these rules covered by a test against the running app, and setting a frame should read back as that same frame.

Today, whether the timecode provider is enabled depends on two things: the core's TimecodeOutput mode and the provider's Source. With the PlayHead source, Disabled never generates. WhenPlaying generates only during playback, although the audio device for timecode is already enabled in that mode. Always generates at all times. Any other source, such as Internal, appears to generate regardless of the mode. Assigning an out-of-range value like (TimecodeOutput)7 should fall back to Disabled. Separately, the Offset setting decides whether FrameOffset is added to TimecodeFrame always, or only while playing.

The frame fault lies in the internal source's Set(hours, minutes, seconds, frames). It multiplies frames by MillisecondsPerFrame and truncates to whole milliseconds. At 40 ms per frame this is exact. At 30 fps, frame 4 is about 133.33 ms, which truncates to 133 ms and reads back just under four frames, so it shows as frame 3. Rounding up with Math.Ceiling gives 134 ms, which reads back as frame 4. Rounding to the nearest value would not work here. Rounding up is the choice that guarantees the value never lands below the frame boundary. An exact product that picks up a tiny floating-point excess would gain at most one millisecond, which is probably still well inside the same frame. I'll update the comment there to say why it rounds up.

For the test, I'll put a class in the "App" collection that uses the shared AppFixture. Mode changes need a short Pump before the provider reflects them, so a small local helper can set the mode, pump, and return provider.Enabled. The test will cover each mode under PlayHead and the audio device's enabled state, then the invalid value falling back to Disabled, then Internal generating even when the mode is Disabled. It will also check the sources. Zero should give zero frames. System should land within 30 frames of the time of day, since wall-clock time drifts between the two reads. Internal, stopped first so it cannot advance, should give exactly 1:02:03:04. That last check is the one that pins the rounding fix.

For the offset, I'll set FrameOffset to 12 while stopped. Under WhenPlaying, TimecodeFrame should equal OffsetFrame. Under Always, it should equal OffsetFrame plus 12. Then, back under WhenPlaying, I'll enter edit mode, press F6, and wait until playback is Playing and the provider is enabled. At that point the offset should be applied.

All of this changes shared app state, so a finally block has to press F7, leave edit mode, and zero FrameOffset. It also has to restore the saved Offset setting, the output mode and the source, so that later tests in the collection start clean.